The key-mapping panel in the mouse software mishandles several cases. Releasing a Win key wipes out a Win-only binding that was just applied. Reopening a custom key binding with a multi-character name such as "F5" does not restore the selected key. The modifier limit of three ignores boxes ticked when a saved binding is loaded. The macro loop count field accepts any number of digits. Bindings should reload faithfully and the limits should hold.

Right now the keyboard hook handler calls SendKeyGroup(Key.None) whenever the key is LWin or RWin, without checking e.IsDown. The press applies a modifier-only combination, and the release then sends the group a second time, which probably overwrites it. I'll gate that branch on e.IsDown so the release sends nothing. Restoring a saved mapping in the label-matching routine converts only single-character custom names through KeyConverter, so "F5" leaves selKey unchanged. For longer names I'll add Enum.TryParse on the Key name, which yields Key.None when the name is unknown. That routine also ticks the modifier boxes from the label and fills listSystemKey without touching checkedCount. The Checked handler then compares against a stale count, so at its end I'll set checkedCount from listSystemKey.Count rather than adding increments in several places. The loop-count TextBox has no length cap, so I'll give it MaxLength 5; input filtering stays with the PreviewTextInput handler.

The sibling window has the same Win-key and custom-key code, so it needs matching edits. Tests should cover four things. Pressing and releasing LWin sends the group exactly once. Loading a custom "F5" mapping restores Key.F5, and a bogus name restores Key.None. After loading a binding with three modifiers, ticking a fourth is rejected. Typing a sixth digit into the loop field is blocked.